The abstract serializer base exposes the collection of child element names as a property called GetSubKeyNames. A property named like a method is confusing, and each access may enumerate the underlying store, so it behaves like work rather than state. It should become an ordinary method, with every caller and subclass following suit, while serialization behaviour stays the same.

Right now the base class declares GetSubKeyNames as an abstract IEnumerable property. Three deserialization paths iterate over it. The first is the indexed-list branch that fills an int array from the indexes. The second is the branch that calls ReflectionHelper.ClearItems and then re-adds items. The third is the array path that collects values and positions before building the array. The first two paths skip elements whose name is not "ITEM" in a case-insensitive comparison using _culture. The name already reads as a verb, and the concrete readers probably walk registry subkeys or XML child nodes each time it is read. That fits a method better than a property, and I'd rather fix the declaration than rename it to something noun-like such as SubKeyNames.

Changing the abstract member from a property to a method breaks every derived class, so each override of the getter must become a method override. Any other caller that reads the property in the project still needs a look as well. The loop bodies and the "ITEM" filtering stay the same. A test should round-trip a list, a cleared-and-refilled collection and an array through each concrete serializer. It should confirm the same items and positions come back, and that non-ITEM children are still ignored.